The documentation family interfaces, such as IAttachedDocument, IMainSetDocument, IMainSetSheet and IDocumentationSet, no longer line up with the resources and attribute API they rely on. Their attributes refer to presentation-text keys through a name the file never defines. The family names go through nameof on identifiers that probably do not resolve. The edit-mode flag combination also probably does not match what the attributes accept. I want these interfaces to build again. Their family and property keys should point at the real display-text resource entries. The stored key strings and GUIDs must stay as they are, and each property should be plainly editable with the default lock.

Right now IAttachedDocument imports DefaultValueResources as an alias for the DefaultValueStrings resource class. Its FamilyProperty attributes, however, use FamilyElementPresentationTexts.AttachedDocumentTitle, FamilyElementPresentationTexts.Designation and FamilyElementPresentationTexts.Note, and nothing in the file defines that alias. The PredefinedFamily attribute and every family argument use nameof(AttachedDocument). Inside an interface called IAttachedDocument, that bare name probably resolves to nothing. The same pattern appears in the MainSetDocument, MainSetSheet and DocumentationSet interfaces, so this is one cause spread across files, not a local slip.

The fix that fits the code is to point the alias at the resource class that actually holds the family and property display texts. That class is Eldeza.ModelsRepository.BasicData.Resources.Strings, aliased as FamilyElementPresentationTexts. The DefaultValueResources alias is never used in these lines, so I replace it. Then every family name becomes nameof(FamilyElementPresentationTexts.AttachedDocument). Because nameof yields only the last identifier, the string reaching the attribute is still "AttachedDocument". Persisted family keys therefore keep their value, and a renamed or missing resource entry now breaks the build instead of drifting silently. I prefer this to hard-coding string literals, which the code already does in places and which carries no compile-time check.

I am also switching the FamilyProperty arguments from the named form (name:, property:, family:) to positional. I think the attribute constructor's parameter names probably no longer match those labels, and positional arguments stop depending on them. I still need to check the constructor's parameter order so that name, property key and family key land in the right slots. editMode and lockState stay named. editMode becomes just Editable, because the TitleMainReadOnly | Editable combination probably does not match what the static imports expose. I should confirm what TitleMainReadOnly refers to. If it turns out to be a real flag elsewhere, dropping it changes how these properties behave.

There are edge cases. DocumentTypeCode keeps the literal "DocumentTypeCode" as its property key, probably because Strings has no entry for it. IDocumentationSet keeps the family literal "MainDocumentationSet", which differs from its PredefinedFamily name. I leave both as they are so that existing stored keys do not shift. The GUIDs on the PredefinedFamily attributes stay untouched as well. Other documentation interfaces outside these files probably follow the same pattern, so I need to sweep the namespace for remaining DefaultValueResources aliases or bare nameof family names.

A test should reflect over these interfaces and read their PredefinedFamily and FamilyProperty attributes. It should assert that the family key is still "AttachedDocument", "MainSetDocument" and so on, and that the GUIDs are unchanged. Each property and family key should resolve to a non-empty entry in the Strings resource, except the deliberate literals. editMode should equal Editable and lockState should equal LockDefault for Title, DocumentTypeCode, Designation and Note.